The generated FAPI setters force every typed step value through an explicit cast to Step before writing. That cast compiles for any enum, so a wrong or out-of-range step slips through unnoticed. Setters should pass their typed values directly, keeping compile-time checking meaningful.

Today each setter, such as SetEasyFitCluster and SetEasyFitCoupling on Communication_1_2, hands its version-specific enum to RequestBuilder.WriteScalar as (Step)easyFitCluster. An explicit cast like that turns off the compiler's check. The nearby comment admits this: if the enum gains members with no matching Step value, the cast still compiles. The same pattern repeats across many service classes, including the WriteVector call that uses (IEnumerable<Step>) and the WriteVectorElement call that uses (Step).

I want to drop the casts and pass the typed value as is. This probably depends on the builder methods accepting the typed step directly, or on an implicit conversion to Step. I still need to confirm that across all the other changed files, and that WriteVector accepts the typed sequence. That comment about the cast being required will then be outdated and needs rewording. A test should confirm that each setter still queues the same service, parameter and encoded value as before.